Several command handlers in the UI view model (show subtitles window, pause, resume and stop transcriber) each carry the relay-command attribute twice. This duplication can make the MVVM source generator emit conflicting commands or fail the build. Each handler should be marked exactly once.

Right now OnShowSubtitlesWindow, OnPauseTranscriber, OnResumeTranscriber and OnStopTranscriber each carry two attributes, [RelayCommand] and the fully qualified [global::CommunityToolkit.Mvvm.Input.RelayCommand]. Both resolve to the same CommunityToolkit attribute. The generator probably tries to produce two command properties with the same name, such as ShowSubtitlesWindowCommand, and that leads to duplicate-member errors or generator diagnostics. Maybe the attribute also disallows multiple uses, which would be a compile error of its own. I keep the short [RelayCommand] form because it matches the rest of the file, and I drop the global-qualified duplicate. I leave the method bodies alone.

Other files probably have the same doubling, so I should search the project for the fully qualified attribute and clean it up the same way. I also want the using for CommunityToolkit.Mvvm.Input to stay in place so the short form still resolves. As a check, a clean build should succeed without generator diagnostics, and each of the four generated commands should exist once and still be bound from XAML.